This screen no longer builds against the updated milaNo.SPICE library: Calculator is now a class holding Solver rather than a namespace, and the netlist format it names is probably gone. It should build, and parse its built-in netlist in the same format as the rest of the app.

Right now the file imports milaNo.SPICE.Calculator as a namespace. It builds its built-in driver netlist, with lines like "*SIGNAL* N02" and "C01.2 S01.1", and parses it with NetListFormat.TANGARAX. The library has been reorganised. Calculator now looks like a class that contains Solver, so a plain using no longer brings Solver into scope. The circuit solver code is moving from NetListFormat.Ansi to NetListFormat.PADS, which suggests the old enum members are probably gone.

I could write milaNo.SPICE.Calculator.Solver out in full, as the circuit solver does. A using static keeps the short Solver and Element names in this file with less churn. I'm choosing PADS because the "*SIGNAL*" block syntax already looks like PADS, and every other solver in the app now parses with it. A test should check that this netlist still parses into a single S element, the driver.